When an official race is selected in the official race list, the request for a player's saved horses is sent with the race id only. It ignores whether that race lets one player enter more than one horse. For multi-entry races, the saved horse list should reflect that the race allows several entries, so players see and keep the right set of horses for that race.

Today ListOffcialRaceView clears listHorseBattleOnChoose and then calls ListCardHorseObjectManager.Instance.GetListHorseSaveByBattleRaceID with only OfficialRaceOnChoose.race_id. It does this in three places: the first-time Endless RaceItem registration branch, a second flow whose comment says it clears the old selection before requesting saved horses, and the block guarded by a null check on ListCardHorseObjectManager.Instance. None of these calls say whether the race accepts multiple horses, so the manager cannot treat multi-entry races differently. The race object already exposes CanJoinMulti, which makes it the natural source for that flag. Computing it inside the manager from the race id would mean a second lookup.

The manager's method is probably being widened to take the race id, a multi-join flag and a trailing argument that can be a callback or extra context. Other callers will need a look as well. Here I have nothing to pass for that last argument, so I pass null and keep the behaviour of these flows as it is. All three call sites must change in the same way, or one entry path will stay stuck with the old single-entry behaviour. A test should check that for a race with CanJoinMulti true, each of the three paths passes true to the manager, that a single-entry race passes false, and that listHorseBattleOnChoose is still cleared before the request.